In the upgrade building popup, the speed-up confirmation is currently laid out as a standalone group, separate from the under-construction parts. It belongs to the construction state, though: it should only be able to appear while the building is under construction and should be hidden along with the rest of that state. I want the speed-up confirm to live with the construction state, so that switching states never leaves it stranded or visible.

Today the setup code gives every GameObject field ending in "Group" a LayoutElement. It then reparents each state's parts into the group that the popup code toggles for that state. The under-construction group gets the detail text, time text, speed-up price, progress bar and speed-up button. The confirmSpeedUp_PopupGroup gets its own canvas, text and cancel/confirm buttons, and then it is set inactive. What the confirm group itself is parented under is left untouched. So it sits apart from underConstructionGroup, and its visibility does not follow the construction state. When the popup switches to the current-level or next-level state, the confirm can stay showing if it was open.

The simplest fix is to add confirmSpeedUp_PopupGroup to the parts moved into underConstructionGroup. Its visibility then depends on both its own active flag and the construction group's. I considered having the state-switch code deactivate the confirm explicitly. That would mean touching code I don't own here, and the hierarchy already expresses "belongs to this state" for every other part. Order matters. The confirm group gets reparented before its own children move into it, and Part resolves the group through its GameObject, so this works. It stays SetActive(false) afterwards so it starts hidden. SetParent with worldPositionStays false keeps its local layout. Because the group now has a LayoutElement, I should probably check that it doesn't disturb the construction group's layout. I'll also update the comment to say the confirm is part of the construction state.

A test should check that confirmSpeedUp_PopupGroup's parent is underConstructionGroup. It should also check that the confirm starts inactive, and that it is not active in the hierarchy when the construction group is hidden.